The character level-up pop-up is built as a bare CharLevelUp component with nothing inside it. It has no image to catch taps, no place to put the actor's copy, no detail panel, and no stat-row prefab. The pool its rows come from is also missing. As a result the pop-up cannot show the character's gains when they level up. It should come up complete, with its stat rows, like the skill level-up does.

Right now the host scene calls Add<CharLevelUp>(canvas, "CharLevelUp", false) and stops there. The actorPos, panel_Detail and prefab_Attr fields stay unset, so opening the pop-up probably fails on a null reference. Nothing takes input on it either, because it has no Image. The stat rows come from a spawn pool named "LvAttributeLabel", and no such pool exists in the scene. The other file now registers a LevelAttributeLabel prefab. That prefab has an AttributeLabel and an animator whose "Play" state fires ShowUpdateValue. This gives me a row to point prefab_Attr at through Resources.Load with the constant, not a hand-built duplicate.

I'll move the construction into its own small builder, the same way the login and equip panels get theirs. It creates the Image, the actorPos and panel_Detail nodes, and the prefab reference. I'll also add the SpawnPool under the host transform. I'm not putting it inside the panel, so it exists whether or not the panel is active. I still need to check that CharLevelUp finds the pool by the name "LvAttributeLabel" and not by some other lookup. A test should open the pop-up on a level gain and pin down three things: the fields are non-null, one row spawns per stat, and each row shows its gain once "Play" ends.